In the English section, after a word's row is selected, the same-root result label (LabelGxjg) stays disabled, so users cannot list related words such as those sharing "ook" with "book". Selecting a sentence row also leaves an earlier same-root code (Hxdm) in place. The label should work for words, and sentences should clear that state.

When a row under the English word node is clicked, the handler fills the word, loads its example sentences and roots, and enables mnuFj. It never enables LabelGxjg, so there is no way to ask for words with the same ending. The sentence branch sets Word.cm, Word.cy and the example text, but it leaves Hxdm alone. A value from an earlier selection can therefore leak into the next related-words lookup. The fix belongs in that same select block: enable LabelGxjg next to mnuFj in the word case, and set Hxdm to Nothing in the sentence case. I prefer clearing it there to guarding every later consumer.

The tests in EnglishTests should pin down both cases. For the sentence case, the test presets Hxdm to a dummy value, clicks a sentence row, and asserts it is null. For the word case, it searches "book", clicks the row, checks that LabelGxjg is enabled, clicks it, and asserts that CyjlStr lists look and cook with their meanings in that order.